The decompression coroutines start their worker threads by wrapping the method in an explicit ParameterizedThreadStart delegate. This is noisier than the rest of the codebase, which is moving to plain method-group assignment. They should read the same way without changing what the threads do.

FirstDeCompressHandle and DeCompressHandle each start a worker thread. That thread either unpacks the base zip to PathSettings.DeCompressPath or unpacks a byte array to an output path. The coroutine then polls Callback.IsFinished until it equals 1. Each thread is built as new Thread(new ParameterizedThreadStart(...)). The wrapping adds nothing. Both target methods take the single object argument that Start passes in, a string array in one case and a DeCompressByteParam in the other. The same cleanup is happening for the SDK callback delegates elsewhere, so this file should match.

I'll pass the method group straight to the Thread constructor. The main risk is overload ambiguity between ThreadStart and ParameterizedThreadStart. Only the parameterized signature fits a method with one parameter, so the compiler should pick the same delegate. Argument order, the Callback setup and the polling loop stay as they are. A check should confirm both paths still decompress and that the loops still end once IsFinished reaches 1.